The same nudge check, which picks the first section that has options, gives its local variable a different name in each place: `bonusSection`, `option`, `sections`, `nudgeObj`. This makes the shared logic hard to recognise and compare. Use one consistent, meaningful name everywhere.

In this method, the first section in SectionList with any options is stored in `bonusSection`. The method then checks IsExecutedFromNodge and IsCardExists and opens the nudge prompt when some option is unchecked and options[1] is also unchecked. The other copies of this check do the same test under the names `option`, `sections` and `nudgeObj`. None of those names says what the section is. "bonus" in particular does not match the nearby comment, which calls it the funding choice. I'm renaming the variable to `authorizationSection` in every copy so readers can see they are the same rule. In the view copy, the unchecked-option variable becomes `firstUncheckedOption`.

This is a rename only. The conditions, the options[1] indexing and the control flow stay exactly as they are. I'm not pulling the check into a shared helper here, even though the duplication points that way. Renaming first keeps the change easy to verify. The existing assumption that the section has at least two options still stands. Existing tests of nudge behaviour should pass without changes. No new tests are needed.